The command-line parser treats any argument that starts with "/" as a switch. An absolute Unix path such as "/tmp/out" given after "-out" is therefore not stored as that switch's value. It becomes a switch of its own, keyed "tmp/out". Paths starting with "/" should work as switch values, with only "-" marking a switch.

In `CommandLineParser`, an argument counts as a switch when it starts with "-" or "/". A switch takes the next argument as its value only if that argument starts with neither character. So "-out /tmp/x" stores an empty value for "out" and adds a spurious "tmp/x" key. The "/" prefix is probably there as a Windows-style alternative. It clashes with absolute paths on Unix-like systems, and the parser cannot tell "/verbose" from "/home/user" without guessing. I could try heuristics, such as checking for a second slash or testing whether the path exists. Those are fragile, so I'm dropping "/" as a switch prefix and updating the comment on `Params` to say so.

This affects anyone who used "/switch" syntax. Those arguments are now silently skipped as stray positionals. Usage text and scripts probably need a look for that form. Values that begin with "-", such as negative numbers, still read as switches, and that stays unchanged. Tests should pin down that "-out /tmp/x" maps "out" to "/tmp/x", that a lone "/flag" adds no entry, and that "-a -b" gives both keys empty values.